When a form is wider or taller than the screen, the fit-to-screen routine shrinks the wrong window: it reads the passed-in form's dimensions but resizes the window that runs the code. The form being fitted should itself be clamped to the available screen space.

The routine compares form.Width against intScreenWidth and form.Height against intScreenHeight. It computes a new dimension 6 pixels under the screen size, but never below form.MinimumSize. Then it assigns the result to a bare Size, which resolves to this.Size on the hosting window, not to the form passed in. The form that overflows therefore keeps its size, and the caller's own window gets resized instead. The fix is to assign form.Size in both the width and the height branch, leaving the MinimumSize clamp and the 6-pixel margin unchanged. The same pattern probably exists in the sibling classes that share this helper, and each needs the same correction. I'm keeping the logic otherwise as is.

The height branch reads form.Width. With the fix, that is the width the first branch may already have set, so a form that overflows both axes gets clamped on both. Before, the height branch would have thrown away the narrowed width. A test should pass a form larger than the screen and check that its own Size shrinks on both axes and that the calling window's Size does not change. It should also check that a form whose MinimumSize exceeds the screen is held at MinimumSize.